In the translation routine, some local variable names are vague or cryptic: `obj` for the JSON request payload and `swe` for the stream writer behind the CSV output. Give them names that say what they hold so the code is easier to read and maintain. Behaviour must stay exactly as it is.

For each translation, the code builds a JObject holding source "en", target "es", format "text" and the original text. It stores this in a local called `obj`, then writes `obj.ToString()` to the POST request stream. Later it opens a StreamWriter on `resultpath` named `swe` and wraps it in a CsvWriter that writes `translationtable`. Neither name says what the value is, and `swe` is unclear. I will rename `obj` to `requestBody` and `swe` to `writer`.

This is a purely local rename. Each variable is used only inside its own block, so apart from the declaration the only references to update are the `sw.Write` call and the CsvWriter constructor. Nothing else in the file or project can see these names. I am not touching the JSON fields, the content type or the CSV output, so a test only needs to confirm that the request payload and the written CSV match what they were before.